The designer code for the sale form still sets the announced vehicle type (qsSaleType) and product (qsNProductID) pickers to the old ControlEditMode.Add value. The edit-mode names across the UI library have been standardized. These forms need to use the current names so they keep building and behave the same as other forms.

In this form's InitializeComponent, qsSaleType ("#公告车型") and qsNProductID ("#产品") both use ControlEditMode.Add as their edit mode. The other designer files are moving away from the old mode names at the same time. Add becomes NewEdit, InsertOnly becomes NewEdit, and AddEdit and AddAndEdit become AnyEdit. The other forms also swap the validType values. ToNull becomes DefaultValidate and Date becomes DateTimeValidate. So this is a rename in the control library, and the job here is to keep this file consistent with it. Add maps to NewEdit, the same mapping qsColor gets in the SalPlan form.

The obvious alternative is to hand-edit the form through the designer. That could touch layout properties, so I'll limit the change to the two EditMode assignments. Everything else on these controls stays as it is, including ControlDataCol "|", DisplayOnly, ImeMode and IsShowError. I still need to search the rest of the project for leftover Add, InsertOnly, AddEdit, AddAndEdit, ToNull or Date references, probably in other designer files and code-behind. A test should confirm the form compiles. It should also check that both pickers are editable when creating a record and locked in the other modes, as before.